Opening the composition detail screen goes wrong around the description text. The hashtag/description binding fires before the description view is available, so the description either fails to display or crashes. It should render correctly from the moment the view model is set, because the description is core content.

In OnViewModelSet the base is called first, which sets the layout. Then a binding set is created that binds ScrollToComments and DescriptionHashtags and is applied. Only after set.Apply() is _descriptionTextView looked up with FindViewById. Bindings apply immediately, and setting DescriptionHashtags calls UpdateDescriptionLabel. That call therefore runs while _descriptionTextView is still null, so the first description update probably throws or is silently dropped.

The simplest fix is ordering. I look up _descriptionTextView right after base.OnViewModelSet() and before creating the binding set. I also update the summary comment so it states both dependencies: the layout and the description view. I could instead null-guard UpdateDescriptionLabel and reapply it later, but that hides the ordering rule and leaves the first render blank. The download button lookup can stay where it is, since no binding touches it. A test should open the screen with a composition that has hashtags and check that the description text is filled on first display without an exception.